When the Kingdee cloud login fails, the client does not report why. The HTTP helper swallows web errors and hands back null, so callers crash with a NullReferenceException and the server's error is lost. On top of that, the login request JSON is malformed: it is missing a closing brace, so the login request body itself is invalid JSON. The login should send valid JSON, and any failed request should surface the original web error to the caller so problems can be diagnosed.

Right now the login request string is built with one too few closing braces: "ap1" opens an object, "ClientInfo" opens another, and the literal closes only two of the three. So the body sent to ValidateLoginInfo is not valid JSON. Separately, GetResponse catches WebException, reads the StatusDescription off the error response and throws it away, then falls through to return the response variable. The comments say the caller receives null in every error case. Both the login getter and PostDataViaHttpWebRequest immediately call GetResponseStream on that result, so any HTTP failure turns into a NullReferenceException with no trace of what the server said.

The simplest fix consistent with the callers is to rethrow inside the catch with a bare throw, keeping the original WebException and its stack. Returning null and null-checking at every call site would still hide the server's message. Wrapping it in a new exception type would mean inventing something callers must know about. Since every caller already dereferences the result unconditionally, propagating the exception is the honest behaviour. I keep the discarded StatusDescription read as it is, so only the control flow changes. I also add the missing closing brace to the login JSON.

The comments at the login getter, in the catch block and on PostDataViaHttpWebRequest all describe the old null behaviour and need rewording to say the WebException now passes through. Other callers of GetResponse probably should be checked to confirm none rely on a null return. A test should pin down that the login body parses as JSON, and that a failing endpoint makes GetResponse throw WebException rather than return null.